The tutorial test fakes each zombie kill instead of playing it out. After each kill it sets the zombie's hitpoints or the tutorial's "dead" flags on the kill counter, and it bumps level_kills by hand. The tutorial's progress through the zombie counter, the praise lines and the load of the camp map is therefore never checked against what really happens when the player shoots a zombie. Tutorial zombies should die the way mission zombies do, from the weapon's damage message. The tests should drive the tutorial that way so that a broken kill path shows up.

Today Zombie_Brain_Tutorial is a bare MonoBehaviour that holds only hitpoints and attack_damage. Nothing in it reacts to damage, so TutorialTests writes the outcome directly. It sets zombie.hitpoints to 0, and for every kill it sets Count.Tutorial_1stzombie_dead, the two 3rd-zombie flags or Tutorial_4thzombie_dead, with level_kills set to 1 through 4 beside each. Zombie_Brain is gaining an ApplyDamage path: hitpoints drop, the zombie dies once at 0, and the mission counts the kill. Once the tutorial brain derives from Zombie_Brain, a shot can move the tutorial forward on its own.

The tutorial's flags still need setting somewhere. I will override Die so that, after base.Die() counts the kill, it picks the flag from zombie_count.level_kills: 1 means the first zombie, 2 and 3 mean the 3rd A and B, and 4 means the fourth. This depends on the tutorial sending its zombies in a fixed order and on base.Die incrementing level_kills before the switch reads it. Both should be confirmed. Another option is a per-zombie field naming which flag to set. That would need each prefab configured and would add a name. The kill count is already the order the tutorial relies on.

In the test I add a small helper, Shoot, that sends ApplyDamage with { 100f, false } the way the FPS kit's bullet does. I use it for the first zombie and for zombies I add as zombie_3rd_A, zombie_3rd_B and zombie_4th. Each added zombie needs no more than 100 hitpoints for one 100 damage shot to kill it. Its Awake has to find _SuperSpawner and Player, which the test scene probably provides, though that needs a look. The test then pins down that "1/4" shows after the first shot, that the praise subtitle follows the 3rd pair, and that war_map loads after the fourth.